Today a new player's first race on the map is an ordinary race with the chosen race's opponent, so the tutorial's opening races do not look like the tutorial. The solo race should run with no opponent, and the tutorial race after it should meet the opponent of the race chosen. Separately, restarting a race from the results screen should bring the player back to fresh results, not stack new results on top of the old ones.

GoRace takes the RaceData that the map hands it and starts it as it is, so before TutorialStep.ZoneRace the player races the real opponent even in the solo step. I can check TutorialManager.Instance.Step in GoRace and, while it is below ZoneRace, swap in a TutorialRaceData. That object copies targetTime, distance, fuelCost, winReward and Tier from the chosen race, so the reward and tier still follow the map. Its opponent is null on SoloRace and raceData.GetOpponent() on the following step. I do this in the one place every race starts from, so I don't have to teach each map button about the tutorial. The race UI probably still needs to handle a null opponent without throwing.

On the way back, the saved pane stack is pushed again. If the race was restarted from the results, that list includes PaneType.Results, and the new results land on top of the old ones. I skip Results when I rebuild the stack. Tests should pin down several things. The solo race shows the rev hint, with no pause button and no opponentDisplay, and it pays the reward. A restart shows and pays its own results. A win in the street race moves the tutorial on to InfluenceRace.